After opening a saved file with 開く, 上書き保存 is enabled, but overwrite-save does not write back to the file that was just opened. It should rewrite that opened file with the current ten fields, so editing a loaded file and saving in place works.

When 開く is used, the handler stores the chosen file name from OpenFileDialog3 in mystream11 and reads the ten fields back. 上書き保存ToolStripMenuItem_Click builds datahozon in the same ten-line layout as Save As. Its comment says it writes to the path chosen by the last Save As, which is probably held in mystream10. Opening a file never updates that path, so overwrite-save after an open goes to the previous Save As target, or to nothing, and not to the open file. The simplest fix is to copy mystream11 into mystream10 right after the open dialog returns OK. That keeps a single target path for overwrite-save rather than teaching the save handler about two variables. I also update its comment to name both Save As and 開く.

The existing test already saves ten values, opens them in a second Site, and checks that 上書き保存 is enabled. I extend it. It changes TextBox2, which is the first line written, then clicks 上書き保存 and asserts that the first line of the file now reads "changed". That pins the path handoff from open to overwrite-save.